The form's load handler is named frmPersons_Load, but the form is frmPerson and its closing handler is frmPerson_FormClosing. This mismatch makes the code harder to read and search. Rename the handler to match the form's name, and keep the load behaviour exactly as it is today.

The form sets base.Name to "frmPerson" and wires FormClosing to frmPerson_FormClosing. Load, though, is wired to frmPersons_Load, which has an extra "s". That handler loops over m_DataLayer.Get() to fill the grid with people. The odd plural is just an inconsistency, not a bug in behaviour. Still, anyone searching for frmPerson_ handlers misses it.

I'll rename the method to frmPerson_Load and update the one place that uses it, the base.Load += new EventHandler(...) hookup inside the initialization block. Both must change together or the build breaks. The method is private, so other code is probably not affected, but I still need to search the project for any other references to frmPersons_Load. Nothing else changes. A quick check should confirm that the grid still fills on startup, which shows Load is still wired to the renamed handler.